The LandXml import and export code no longer builds against the current Sprout domain model. The name `Alignment` is ambiguous between the LandXml schema type and the domain's infrastructure alignment. Several schema and domain members used by the surface, alignment and road-element import paths do not exist in this version. The project has to compile against this domain model again so the rest of the LandXml pipeline can be built and used. The code that targets the other domain version has to stay intact and be easy to restore when that version is the build target.

Right now the import class walks `rawLandXml.Items` in two places and `rrStringlineLayersItems` in a third. It builds surface geometry from `Surfaces`, collects the usable `Alignments` and runs `ProcessAlignments` for each, passing the total count over all collections, and turns road string-line layers into `IRoadElement`s in `CreateRoadElementComponents`. That last method first groups the incoming alignments and string lines by `FeatureId` into dictionaries of `IList<Alignment>`. It casts each entry to `Alignment`, so any other `IAlignment` throws. Against the current domain model, `Alignment` in this file resolves ambiguously or to the wrong type, and the surface, alignment and layer loops depend on members that are not available. The file does not compile.

I want the smallest change that gets a build without deleting working logic. For the type ambiguity I spell out `Alrinor.Sprout.Dom.Infrastructure.Alignment` in the dictionary declarations, the list factories and the casts. A file-level `using` alias would also work, and a sibling file takes that route. Here I keep the fully qualified form, because this file may still need the schema `Alignment` elsewhere, and an alias would shadow it. For code that targets the other domain version, I wrap it in `#if OTHER_DOMAIN_VERSION` and do not rewrite it. That covers the surface loop, the alignment collection and processing, and the string-line layer loop. Rewriting it now would mean guessing at APIs that are still in flux, and the conditional keeps the exact code ready to switch back on.

Without the symbol defined, behaviour changes in ways I should be clear about. The surface import body becomes empty. No ordinary alignments are processed. The breakline branch still runs when `CanCreateInfrastructureFromBreaklines` is true, but its body in the sibling file is also fenced off. `CreateRoadElementComponents` still fills both dictionaries and still sets `newRoadCenterlines` from `roadCenterlines`. `newRoadElements` and `stringLinesByCrossSections` stay empty lists, never null, so callers should not trip on them. The nested `#if` blocks around `totalNumberOfAlignments` and the `ProcessAlignments` call are redundant inside the outer one. They are harmless, though, and each declaration stays paired with its use.

The same symbol has to be applied consistently in the other import and export files. That covers the breakline import, the image file registration, the stroke pattern, the cross-section point renaming and the stake-out reference line fields. Otherwise one file still fails to build. A few members are renamed rather than fenced: `breakline` becomes `Breakline`, `Id` becomes `FeatureId`, and `GeodeticDatumKind` gets qualified. Those need checking against the current types, probably through a full build of the project.

For tests, the key one builds the project both with and without `OTHER_DOMAIN_VERSION`. Without it, a test should call `CreateRoadElementComponents` with a mix of alignments and string lines sharing a `FeatureId`. It should pin down that `newRoadCenterlines` matches `roadCenterlines` and that the other outputs are empty, non-null lists. A second test should confirm that a non-`Alignment` `IAlignment` still throws on the cast. With the symbol defined, the existing import tests should pass unchanged.